In InstallDiagnostics, the loop that scans the report's "toolFailures" entries uses a terse, cryptic variable name for each entry, and the sibling copy of this class uses a different one. Give the entry a clear, descriptive name in both copies so the logic reads plainly and stays consistent, without changing behaviour.

Right now the loop casts each element of ArrayValue(Field(report, "toolFailures")) to a Dictionary<string, object> and holds it in fe. The other copy of InstallDiagnostics does the same work but calls it f. If the cast succeeds, its "errorSource" matches the current errorSource, and "toolExitCode" is not null, the loop takes both values and breaks. Neither short name says the entry is a tool failure, and the mismatch makes the two copies harder to compare when one of them changes.

I'll rename the local to toolFailure in both places. That means updating every use: the null check, the four Field lookups and the two Text calls. Here those calls assign errorSource and exitCode, and the other file assigns resultCode. I'm keeping the name local and leaving the loop and condition alone, so behaviour is unchanged. No new test is needed. The existing coverage of the matching-failure path should still pass, and a build confirms no reference to the old name remains.